Several of the methods that read native structures from an IntPtr carry pointer assignments that do nothing: the pointer is set to the value it already holds, or advanced just before the method returns. This makes the marshalling code harder to read and trust, especially since one final advance uses offset arithmetic that looks wrong. I want these useless writes gone so the read logic is easy to follow, with no change to the values read.

In the structure-reading methods for the coordinate pair, the bad-pixel list and the gain values, the local pointer is declared as `IntPtr ptr = structPtr;` and then immediately assigned `structPtr` again. That second assignment has no effect. In the method that fills `Gradient`, and in the one that decodes `FriendlyNameString`, the last thing before `return true` is a fresh `ptr = new IntPtr(structPtr.ToInt64() + ...)` whose result is never read. These are dead stores, probably left behind when each field read was written as "read, then advance."

Those trailing advances are also misleading. In the gradient method the offset is `YMAX + INT_SIZE` from `structPtr`, which counts `YMAX` as a byte count even though `Marshal.Copy` just moved `YMAX` ints, and it ignores whatever came before the array. The friendly-name advance is built the same way from `MAX_DEVICE_STR_LEN + INT_SIZE`. A reader might take either one as the real layout. I could try to correct the arithmetic, but nothing uses the value. Deleting it is the honest fix, and if more fields are added later, whoever adds them should compute the offset from the actual layout. Each redundant `ptr = structPtr;` can go for the same reason, since the declaration already sets the value.

Before deleting, I check that `ptr` is not read after each removed advance. In both methods the next statement is the return. Nothing else in these methods should need to change, and the public behavior stays the same. A test should fill a buffer with known values for each structure and check that the coordinates, bad-pixel count and list, gains, `Gradient` contents and friendly name read back the same as before. It should also check that a zero pointer still returns false.